Calling StopScanEipNode on an instance created through the private mac constructor throws, because no scan thread exists for it. A failed scan also leaves the UDP broadcast socket open. Stopping should work whether or not a scan is running, and a failed scan should release its socket.

StopScanEipNode clears isScanRunning and then calls scanThread.Join unconditionally. The existing comment says the private mac constructor never creates a scan thread, so on that path scanThread is null and Join throws before OnScanAborted is raised. I guard the Join so it runs only when scanThread is non-null and IsAlive. A thread that has already finished needs no join, and OnScanAborted still fires either way. I keep this as a guard at the call site rather than creating a dummy thread in the mac constructor, because that would start work the instance never asked for.

In the scan's catch block, any exception raises OnScanFailed and leaves udpBroadcastConnector open. I close it there with a null-conditional call, since the exception may come before the connector is assigned. Whether Close can throw on a half-built connector still needs a look. Tests should check that StopScanEipNode on a mac-constructed instance raises OnScanAborted without throwing, and that a forced failure closes the connector before OnScanFailed fires.